Localisation lookups in the data-access restore path pass resource keys as raw string literals, so a mistyped or renamed key is caught only at runtime, when a message box shows the wrong text. Keys should be checked by the compiler and be consistent with the rest of the codebase.

Right now the restore logic calls ATranslator<TH>.Localise with hard-coded strings: "M_NOT_COMPTIBLE_MODEL_RESTORE" when a backup is unzipped back, "M_NOT_COMPTIBLE_MODEL" otherwise, and "M_ZIP_DOES_NOT_CONTAIN_DB" when the archive lacks a database. Nothing checks those literals against the translation table. A typo, including the existing "COMPTIBLE" spelling, or a renamed resource shows up only as a missing translation when the user hits that branch. I'm switching these to members on TH, the same approach I'm applying to "c_duplicate_route_copy" and "c_route" elsewhere. That way the compiler validates each key and "find references" works.

I keep the "COMPTIBLE" misspelling in the member names so they still resolve to the existing resource entries. Renaming the key is a separate job. I still need to confirm that TH exposes these members with values that match the current keys exactly, including case. A test should assert that each key localises to a non-empty, non-fallback string.